The rounded-rect physics component is hard to read and maintain. Its locals have placeholder names such as num, num2, vec2, vec3, fix, fix2, component2 and vector5 through vector9. Readers cannot tell extents from inverse extents, a collider index from a count, or which gizmo corner is which, without tracing every expression. The wanted outcome is a file whose local variables say what they hold, with exactly the same runtime behaviour, physics results and gizmo drawing. The doc comment on callback registration should also be updated so it matches the variable it describes.

Right now the component works, but almost every method uses opaque locals. Awake stores GetComponent results in component and component2. CalcExtents inverts the stored inverseExtents into a variable called vec2. The transform-sync path indexes the collider arrays with num. RoundedRect() and AsRoundedRect() build a Box from vec, vec2, vec3, fix and fix2. The gizmo method juggles vector through vector9 with one reused set for three different shapes. Nothing is wrong with the behaviour; the cost is purely comprehension, and that matters because this is deterministic physics code, where a misread sign or a swapped axis is expensive to track down.

My approach is a rename-only pass that changes no expressions. Each local gets a name that describes its role. The collider position becomes index. The right- and up-scaled extent vectors become rightExtent and upExtent. The guarded reciprocals become inverseX and inverseY, and their absolute-value pair becomes absInverseExtents in RoundedRect(). In AsRoundedRect() the variable vec is reassigned from extents to inverse extents. Renaming it would be tempting, but any one name would be wrong for half its life. Splitting it into two variables is a structural change, so I leave vec alone there and only rename the others.

RegisterCollisionCallback is the trickiest spot. The first loop counts earlier callbacks whose HierarchyNumber is strictly greater, so that count becomes higherCount. The start position Count minus higherCount minus 1 becomes insertIndex. The swap pair becomes carried and displaced. The summary comment mentions num=2 in its worked example, so it has to say higherCount=2, or it will refer to a name that no longer exists. The strict greater-than comparison, which keeps equal numbers in insertion order, stays untouched.

In the gizmo method I name by geometry. The GrowOnStart factor is previewScale. The extents scaled by it are extents. The radius-padded axes are outerRight and outerUp, and the unpadded ones are innerRight and innerUp. The FixTransform-offset origin is center. The four corner variables are reused three times: for the top and bottom edges, for the side edges, and for the corner spheres. Names like topRight and bottomLeft fit every pass, because the signs of the right and up terms in each assignment determine which corner each one is. I keep the draw calls pairing the same points as before, so the top and bottom lines still connect top to top and bottom to bottom, and the side lines connect left to left and right to right.

Smaller renames round it out. The impulse method's normalized offset becomes direction, since it is a unit vector and not a position. SetGravityScale and AddForce use index. The mass helper's Max(w, h) becomes longSide. I need to make sure none of the new names shadow a field or property. There is a position property, for instance, and I am not introducing any local called position. The remaining names don't collide with anything visible in the file.

No other file should need to change, because every renamed symbol is local. Public signatures, field names and comments describing behaviour are unchanged. To confirm the pass is purely cosmetic, a test should pin down a few outputs. The Box produced by AsRoundedRect for a given transform and extents should match the current values. Registering callbacks with numbers 1, 3, 5 and then 2 should yield 1, 2, 3, 5, and equal numbers should keep insertion order. CalcExtents should return the reciprocal of the stored inverse extents after init. A quick visual check of the gizmo in the editor would cover the drawing code.